The gift and friends UI decides what to show by comparing the login mode against provider-specific names (Facebook, Standalone). These read as checks for one particular network, not as "logged in socially or not", which is what the code means. The checks should read by that intent, with each page choice unchanged.

Three places in this UI code branch on the login mode. After Lucy's collect finishes, the collect tab shows only when `LoginMode == LoginMode.Facebook`. When the send-gifts scroll is built, standalone players go through `CreateSendGiftsScroll` and then get `Pages_TRSMode_NoTrs`. `CreateSendGiftsScroll` itself switches to `Pages_ConnectToFacebook` and returns early unless the mode is Facebook. The comments already talk about "not logged in" and "social login", but the enum names tie each check to one provider. The enum now has intent-style aliases: `Login` equals `Facebook` and `NotLogin` equals `Standalone`. I rewrite these comparisons with those aliases so each one states what it tests. I keep the enum values as they are, because the server's numbers are not known here.

Because the aliases share the same underlying values, behaviour should be identical. The new distinct members `VK` and `Offline` fail both `== Login` and `== NotLogin`, just as they failed the old comparisons, so they still land on the connect page. The same goes for `None`. Other files move to aliases of their own. Any `switch` over `LoginMode` probably still needs a look, since two labels with the same value would collide there. A test should check that a standalone session gets the NoTrs page and a scroll, that a Facebook session gets the collect tab, and that any non-Facebook mode gets the connect page with no scroll built.